The data store that the rest of the program reaches through these alias classes is called A.y, and its collections have names like erc, erf, erg, erh, eri, erl, ern and ero. Nobody reading App, AppData, Database, Globals, Storage or Xt2 can tell which dictionary holds ingredients, categories, tags, recipes, charts, table layouts, products or batch numbers. Mistakes are easy and review is slow. The store and its collections should have descriptive names, and every alias should keep working with the same public names and types so callers and tests behave exactly as before.

Right now each alias class forwards to a cryptic static member. App.Ingredients returns global::A.y.erc and App.Categories returns A.y.erf. AppData's Recipes and Products go to erh and ern. Globals maps Tags to erg and Columns to erl. Storage.Batches goes to ero and Xt2.charts to eri. Only Productions, Tracks, RecipeItems and ReportGroupItems already have readable names. The only way to learn what erc holds is to look at its declared type, Dictionary<int, Ingredient>, in the alias that exposes it. That mapping is the real knowledge this file encodes, and the store itself should carry it.

I am renaming the store class to A.DataStore. The collections get names that say what they are keyed by: IngredientsById, CategoriesById, TagsById, RecipesById, ChartsById, TableLayoutsById, ProductsById and BatchesById. The member types stay the same, so each alias keeps its exact type.

I also considered leaving the store alone and relying on the aliases as the readable layer. The aliases are inconsistent with each other, though. Globals.idCostMap and Database.Ingredients point at the same dictionary, and Globals.Columns is really table layouts. So the store is the one place where a clear name helps everyone. I am not renaming the alias members such as prods, products, idCostMap, Columns or recipeitems. Other code probably depends on them, and changing them would widen the scope well beyond a rename.

This file is one of several that forward to the store, and all of them need updating together or the build breaks. The main window's partial ICCForm has its own aliases, including LUT typed as Dictionary<string, A.y.UserData>. That nested type reference has to become A.DataStore.UserData. Program keeps its erc/erf/erh/ern properties for now, but they must point at the new names. The store's own file needs the class and field renames. The production tests call A.y.CreateSchema, A.y.Load, A.y.ero and A.y.Productions directly, and those calls must change as well. Every remaining reference to A.y in the project still needs a search, including any reflection or string-based lookup, although I don't expect any.

Each alias must map to the collection it mapped to before, and that is the main edge case. erc becomes IngredientsById in App, Database and Globals.idCostMap. ern becomes ProductsById in AppData (both the static and instance forms), Database and Globals. erh becomes RecipesById in AppData and Storage. eri becomes ChartsById, erl becomes TableLayoutsById and ero becomes BatchesById. Since the types differ between all of these collections, the compiler will catch any swap. No two of these dictionaries share a type, so none could be swapped without a compile error. Product and Recipe dictionaries differ in type, but I still need to check every line by eye. The comment on App that names the store should also be updated.

No behavior changes, so the existing tests are the check. The production tests load the schema and assert on BatchesById and Productions, and that is enough to show the forwarding still reaches the loaded data. It would also be worth a small test that App.Ingredients, Database.Ingredients and Globals.idCostMap all return the same instance as DataStore.IngredientsById. The same kind of test should cover Storage.Batches against BatchesById. That pins down that the aliases share the store's dictionaries rather than copies.